The UI component types that this button script (the enlighten passive selection item) depends on are now published under a new prefix. This file still references the old ZENNEDEX-prefixed names for the bound object and for the player status root, so it will no longer compile against the renamed UI library. Update the file so it uses the current names and keeps its existing behaviour: the same hit bounds, and the same player status popup when the player icon is pushed or long-pressed.

Today this button script reaches into the UI library in two ways. When it sets up either the no-player layout or the no-select layout, it grabs the ZENNEDEXBoundObject on its own game object and sets its bound to a Rect of (-0.5, 0, 4.65, 0.9) so the hit area matches the narrower button. In the two handlers that react to the "PlayerIcon" name, it calls ZENNEDEXRoot.PlayerStatus with the player data and a fixed set of flags. Both type names belong to the old UI naming. The library now exposes these types with a KT prefix, so the old identifiers no longer resolve.

The fix is a straight rename: KTUIBoundObject instead of ZENNEDEXBoundObject, and KTUIRoot instead of ZENNEDEXRoot. Every argument stays the same, and so do the Rect values and the surrounding logic. I am not adding a compatibility alias for the old names. Other scripts such as the corps promote and levelup check states and the clear bonus report already move to KTUIBar, KTUIButton, KTUIListBox and KTUIRoot, so a shim would only hide stragglers. Changing the meaning of any call is out of scope here.

The main risk is a missed reference. I should search this file and the rest of the project for any remaining ZENNEDEX identifiers, including serialized component references in prefabs, since GetComponent would return null if a prefab still carried an old component type. A useful check covers three things: the project builds, both layouts still get the 4.65 by 0.9 bound, and pressing the player icon still opens the status view.